The static callbacks on Module1 that forward CUnmanagedDvdRecorder's virtual calls to the managed DvdRecorderWrapper have meaningless two-letter names like nz, oa, oc, oe and oo. When reading the vtable delegate table or a stack trace, you cannot tell which recorder event a slot handles without opening each body. Each callback should be named after the wrapper event it forwards, so the table and traces read directly. Behaviour must stay exactly the same, including the vtable order, the delegate types, the pointer offset and the U1 marshalling of the boolean arguments.

Today each of these static methods does one thing. It takes a CUnmanagedDvdRecorder pointer, adds 8 to get the gcroot_DvdRecorderWrapper slot, resolves it through op, and calls a single method on the wrapper. nz calls OnBeginSession with a sessionId. oa, ob, od, of, og and om call the parameterless events. oc calls OnStopConfiguration with wasCanceled. oe and ok call OnFinishedRecording and OnEndTrackProgress with wasCanceled and isDamaged. oo calls OnSetJobResult with a PPInputFile pointer. In the other part of the same partial class, oj does the same for OnBeginTrackProgress.

The problem is purely one of names. These methods are placed into CUnmanagedDvdRecorderVirtuals, which the comment describes as the recorder's virtual functions in vtable order, through which the engine calls them. Reading that array as a list of cryptic names hides the mapping from slot to event. The fix is to name each callback after the wrapper method it forwards to. The name then documents itself, and anyone reading the table can check the order against the wrapper.

I considered putting a comment on each array entry instead, or giving the callbacks a prefix such as Thunk_ to mark them as forwarders. Comments drift and leave the call sites unreadable. A prefix adds noise, and the enclosing class already makes the role clear. Using the exact wrapper method name is simplest. It also can't collide here, because these are static members of Module1, not of DvdRecorderWrapper. Overload confusion is not a concern either, since each name appears once in Module1.

Nothing else about the methods changes. Signatures stay the same, and the MarshalAs(UnmanagedType.U1) attributes on the bool parameters stay, because the native side passes one-byte bools. The +8 offset and the call through op also stay as they are. Continuation lines of multi-line parameter lists and the OnFinishedRecording argument list need re-indenting to stay aligned under the longer names. That is cosmetic only.

The rename must happen in step with the other half of the partial class. oj becomes OnBeginTrackProgress there. The CUnmanagedDvdRecorderVirtuals initializer must refer to all twelve new names, in the same positions and with the same delegate types: RecorderSessionEvent, RecorderEvent, RecorderStopEvent, RecorderFinishEvent and RecorderJobResultEvent. Any other reference to the old names elsewhere in the project would fail to compile, so I'll search for them. Reflection or string-based lookups would not fail to compile, so those still need a look. The vtable pointer CUnmanagedDvdRecorderVtable is probably filled from this array, so keeping the order exactly is what matters.

A test should build the virtuals array and check that it still has twelve entries. For each slot, it should check that the delegate's Method.Name matches the expected wrapper event name in vtable order. That pins the order and makes any future swap show up. A behavioural check would also help. Invoke each delegate against a recorder whose gcroot points to a recording fake wrapper, then confirm the right event fires with the sessionId, wasCanceled, isDamaged and fileInfo values passed through unchanged.